The guild war guide test in LevelGuideTests expects "4/4" progress right after the clan war starts, but the war opens at the first gate, "1/4". It also never checks that the exit button asks for confirmation. Correct the expectation and cover the leave prompt, keeping guide coverage in one place.

In LevelGuideTests the test enters level 102 and sends a subtp 2 timer message. Right after that it asserts "4/4" on ClanWar/processLabel. That is wrong for a war that has just started. Only the subtp 3 monster update should move progress, which then shows "2/4" with a 40% blood label. A separate test in LevelsJobTests, ClanWarStartsAtTheFirstGateAndAsksBeforeLeaving, already expects "1/4" at start and clicks btn_exit, expecting "Leave the guild war?". So two tests cover the same flow and disagree about the first value.

I'll set the initial expectation here to "1/4". After the existing gate assertions I'll click UI Root/CopyGuidePanel/ClanWar/btn_exit and check the SystemTip label text. Then I'll delete the duplicate from LevelsJobTests. Apart from its Assert.Single(Requests.Where(...)) calls, nothing there needs System.Linq, so I'll switch those calls to the predicate overload and drop the using. This file has no Tip helper, so I'll read UIToolTipManager/SystemTip/Text through EngineHost.FindPath directly.